A buff bought in the shop does not come back after a scene restart, and it should also outlast a death. Today the player prefab built for tests and boot does not save or restore its effects. Bought buffs need to persist like other saved progress, because players pay for them.

The player prefab is assembled from Player, PlayerHealth, PlayerAttributes, PlayerActions, PlayerMovement and PlayerInventory. It is linked to "effects" but has nothing that writes effects to the save or reads them back. The effect repository namespace already has a PlayerEffects component that does this work. So the cleanest fix is to add that component to the prefab's component list. Writing a separate save path elsewhere would duplicate it. I keep the Link and Wire calls unchanged.

One edge case is scene teardown. When the scene unloads, effects get cleared, and the repository's EffectRemoved would treat that as a removal and delete debuff, expired and untimed entries. The save may already be gone at that point. So it has to return early while GameManager.Restarting or QuittingApplication is set.

The shop test should buy the buff and restart the scene. It should then assert that the buff is present, kill the player, wait for the respawn and assert that the buff is still there.